The vehicle report management data layer has three silent failures. Failed database writes are rolled back but never reported, so callers treat a failed save as a success. Looking up reports by driver with no vehicle ID returns only rows with no vehicle, not all of that driver's reports. Saving a report with no movement start or end time stores SQL Server's base date instead of leaving the time empty. Write failures should reach the caller, a missing vehicle ID should mean "any vehicle", and missing movement times should be stored as NULL.

Three of the write methods in this class use the same pattern. Each opens a transaction with Context.Database.BeginTransaction, catches any Exception, calls transaction.Rollback(), and then falls out of the catch. The comment on the first one says so: the caller cannot tell a failed write from a successful one. Rolling back is right. Dropping the exception is the bug. I'll keep the rollback and add a bare `throw;` after it in all three catch blocks. A bare rethrow keeps the original stack trace, which `throw ex` would lose. Wrapping the exception in a new type would force every caller to learn that type, and nothing here asks for that. I'll reword the comment on the first block so it describes the new behaviour.

Because writes can now throw, every caller of these methods needs a look. Any caller that relied on a void return meaning "done" will now see an exception. Some screen or batch path may need its own handling so it doesn't crash where it used to carry on. I can't confirm from this class alone how those callers behave, so I'll check them.

GetVehicleReportManageListByDriverCodeAndVehicleDbId takes a nullable int? vehicleDBID and compares it straight to sk.vehicle_db_id. Entity Framework turns that null comparison into an IS NULL test, so a null argument returns only rows with no vehicle. The method is meant to return all of a driver's records when no vehicle is given. I'll make the vehicle condition conditional on the argument: `vehicleDBID == null || sk.vehicle_db_id == vehicleDBID`. EF should evaluate the captured variable as a parameter, so the null check becomes a parameter test in SQL. An alternative is branching in C# and building two queries, but the inline condition keeps one query and reads clearly. The empty-list fallback after the query stays as it is.

The update that builds SQL text in a StringBuilder, and the matching insert, wrap movementStartTime and movementEndTime in quotes unconditionally. These are DateTime?, and ToString on an empty nullable gives an empty string. The SQL therefore gets '', which SQL Server converts to its base date, not NULL. For both methods I'll emit the quoted value when HasValue is true and the literal NULL otherwise. I'll keep the trailing comma in the insert so the value list still lines up with the column list. The insert's comment claims null times become ''; I'll change it to say NULL, along with the comment above the update lines. A null end time with a real start time is a realistic case, and each time is handled on its own, so that case works.

The other parts of this text-built SQL stay as they are. That includes the culture-dependent ToString formatting of dates, the @moveindicationCode parameter, and the update matching every row with the given db_id and driver. None of that is part of this task.

Tests should cover four things. A write that fails inside the transaction should surface an exception to the caller and leave nothing committed. Reading with a null vehicleDBID should return every record for the driver, with and without a vehicle. Reading with a concrete ID should still filter to that vehicle. Updating and inserting with null start or end times should store NULL in those columns, and a present time should still round-trip.